In an extra folder, files inside nested subfolders do not know which learning unit they belong to. Only the top folder has its unit set, so items two or more levels down end up with no ParentLearningUnit. Every file and folder should carry the folder's learning unit at every depth, so that actions relying on the unit work wherever the item sits.

In ExtraFolderViewModel's FillWithSubItems and FillWithModel, each subfolder is resolved and then FillWithModel is called on it right away. Only after that are ParentExtraFolder and ParentLearningUnit assigned. The code notes that children copy ParentLearningUnit when they are created. So a subfolder fills its own files and subfolders while its ParentLearningUnit is still null, and they copy that null. The fix is to set ParentExtraFolder and ParentLearningUnit first and fill afterwards, in both loops. Because each level then fills with its unit already set, this carries down recursively. Patching the unit onto the children after filling would need a separate tree walk, and that walk could drift from the creation path.

The test builds a root with a unit and one outer folder. The outer folder holds a file and an inner folder, and the inner folder holds its own file. The test asserts that both files, cast to ExtraFolderFileViewModel, share the same unit instance. Both files fail with the current ordering.